Correction-type checks across the NTM repositories and view models compare NtmCorrectionType against bare integers such as 0, 1, 2 and 3. Nobody can tell which kind of notice each number means, and a mistyped number goes unnoticed. Every check should read by the type's meaning, with filtering and week availability behaving exactly as they do now.

In this repository, the week-availability loop counts a week only if at least one correction with NtmCorrectionType == 1 exists for that year and week. GetLastAvailableNtmCorrectionYearWeekFromDb orders by year and week descending and takes the first type 1 row. The comments call these "type 1" corrections, but nothing in the code says what 1 stands for. Elsewhere, value 1 is the chart update, 2 and 3 are preliminary and temporary, 0 is unknown, and 4 to 6 are new edition, new publication and withdrawn. I'll use the existing NtmCorrectionType enum and cast it to int inside each comparison. The entity property stays an int, and changing its mapped type would touch the database model for no gain.

The cast has to keep the LINQ expressions translatable to SQL. Casting an enum constant to int should be fine, but that is worth confirming. The other repositories and view models need the same replacement. In the DbModel file the enum has to be written NTM.NtmCorrectionType to avoid a clash with the property name. A test should pin down that available weeks and the latest year-week come out the same as before for a mix of type 1 and other types.